Once a show place such as after_reward is disabled in GiftAdsShowManager, it stays disabled even after the ads config is applied again with that place turned on. A disabled place should stay off across a restart, but it should come back when a new config enables it. Otherwise players can never see those ads again.

The tests already cover a disabled place. It shows "none" for after_reward, still shows big_win, and still shows "none" from a fresh GiftAdsShowManager, so the disabled state survives a restart through the player prefs. Nothing checks the way back, though. If the disabled flag is only ever written and never cleared when Configure runs again, the place stays off for good. I am renaming the test to say that the place stays off until it is enabled again. At the end of the test I call Configure(ads, "native") and expect "after_reward native". The fix probably belongs in whatever Configure does with the persisted state. That still needs a look.

While I am in this file, I am changing the pattern test. A first manager configured with "native,," shows "after_stars native". A second fresh manager with the same config then shows "none". This pins down that the show sequence carries over between managers rather than restarting, and it replaces the separate "native," case.